The ticker page is built as a scrollable page by its base class, which gets in the way of how its contents need to lay out and scroll. Open every ticker page without that base-level scrolling. Callers should also be able to open a ticker page by its id without supplying a revision, with a sensible default meaning "no specific revision".

Today each of the four TickerPage constructors, taking a tickerId with revision, a tickerIdentifier string, a TickerManager.TickerInfo, or TickerInfo plus an RPCFeed and optional feed messages, calls base("TickerPage", scrollable: true). So the base page probably wraps the content in its own scroll container. That likely fights with whatever scrolling the ticker content does internally, such as a list of messages, and causes nested scrolling or wrong sizing. I want the page to own its scrolling, so I drop the scrollable argument everywhere and fall back to the base default, which is probably non-scrollable; that default still needs a check. I change all four constructors together rather than one, because a page that scrolls differently depending on how it was opened would be confusing.

I am also making revision optional, defaulting to -1. That lets callers open by id alone. I need to confirm that the code reading this.revision treats -1 as "latest" or "unspecified", not as a real revision. With scrolling gone, the page content probably needs its own ScrollView or a list that scrolls by itself, otherwise long tickers get clipped. A test should check that long content still scrolls in each construction path, and that a page opened without a revision loads correctly.